The attack-plus-defend grab shortcut only works if defend has already been held for a while. When a player presses attack and defend at about the same moment, the game reads a normal attack instead of a grab. Any down state of defend, including the frame it is first pressed, should count.

In the move check, jump is tested first, and a grab (or air grab when not grounded) is returned if grabmacro is pressed, or if attack is pressed while s.defend equals GameInputState.btnState.HOLD. That exact match is the problem. On the frame defend goes down, its state is probably a just-pressed value rather than HOLD, so a same-frame attack plus defend misses the grab and falls through to the strong and attack branches. I want any state where defend is down to qualify.

I could list the accepted states one by one, but comparing s.defend > btnState.UP is shorter. It relies on the enum being ordered so that UP is lowest and every value above it means the button is down, and I still need to check that the enum is really laid out that way. A test should pin down that attack pressed on defend's first down frame gives Grab on the ground and AirGrab in the air. It should also check that attack with defend up still gives a normal attack.